In the message interpreter, two local variables have misleading names. The decrypted payload is called `intData`, which suggests integers. The result of the thread join in the reconnect logic is called `resp`, which suggests a response. Readers misjudge what each value holds. I want names that say what they are, with no change in behavior.

In the receive callback, the bytes from `encryptDecrypt.DecryptBytes(Data)` are stored in `intData` and then passed to `interactiveInterpreterClient.EnqueuReceiver`. The name points to integers or some "internal" data, but the value is just the decrypted byte array, so I rename it `decryptedData`. In the reconnect path, `t.Join(TimeSpan.FromSeconds(reconWait))` returns a bool that is true when the thread finished within the wait. Calling it `resp` makes the check read like it inspects a server reply. `threadCompleted` makes the failure condition read correctly: the attempt failed if the thread did not finish, or if `BroadcastInterpreterClient` is not in `CommunicationState.Opened`.

These are pure local renames. I leave the existing comments as they are, since they already explain the logic. I also leave the condition and its operators alone, so behavior stays identical. Both variables are locals, so no other code references them. No new test is needed beyond the project still compiling and the existing behavior holding.